The call service no longer builds against the current communications library and the current message and platform types. Several type names now exist both in the library and in our call models, so bare references are ambiguous. Enum members it compares against have been renamed, and the library's initialization method takes different arguments. The service needs to compile again and keep its existing behaviour: initializing the client at the warning log level, reacting to incoming-call pushes, container connection, token availability, login and local recording requests, and deciding screen-share support per platform.

Right now the service mixes types from the communications RazorLib and from our own Models.Call and Models.Camera namespaces with plain using directives. It already aliases a few names, such as VideoDeviceInfo, VideoSendConstraints, LocalRecordingRequest and MediaStreamType. The library now also exposes CallInformationScenario, CallState, CameraFlash, OutgoingVideoMediaStats and ParticipantControlCapabilityType, and some of those names also exist in our models, so unqualified uses stop resolving. I'll follow the existing convention and add file-level aliases. Each alias pins the name to the side this service actually means: our models for CallInformationScenario, CallState, CameraFlash and OutgoingVideoMediaStats, and the library for ParticipantControlCapabilityType. The Call class already does the same, though there OutgoingVideoMediaStats points at the library type. Which side each file wants is decided file by file, not copied across.

I could fully qualify every use instead. That would scatter long names through a large file and break with the aliasing style the file already uses. For the one local recording comparison I'll qualify inline as Models.Call.LocalRecordingRequestType.Start. The old LocalCallRecordingRequestType no longer fits, and Call does the same with Models.Call.LocalRecordingRequestType.Stop. The SelrodexUnifiedClientResources using looks unused now, so I'll drop it. The compiler will confirm that.

The message enums have moved on:
- PushNotificationCallMessageType.PushNotificationReceived is now PushNotificationCallActionMessageType.HandleIncomingCall.
- CallContainerMessageType.Connected is now Connect.
- AcsTokenMessageType.TokenRefreshed is now TokenAvailable.
- LoginMessageType.Success is now LoggedIn.
- PlatformType.Ios is spelled iOS.

Each maps one to one onto the condition it replaces, so the branches keep their bodies: handling the incoming call when none is pending, attaching the container, re-registering with the token, and recording the tenant id. The screen-share support expression keeps its shape and only changes the enum spelling. It still excludes Android and iOS in the browser and iOS natively.

The InitializeAsync call needs care. The parameter is now named acsSdkLogLevel, and the throwError argument no longer exists. I keep AcsSdkLogLevel.Warning. The catch around this code relied on an exception from a failed initialization. I still need to check whether the library now throws by default or reports failure some other way. If it fails silently, InitializeClientAsync would run against an uninitialized service, and that would need separate handling.

Other files have to move in step. Call now takes the ICall directly, maps MediaStreamType and CameraFlash to the library enums when taking snapshots, and has a new constructor that wires up the sub-features and events. RemoteCaptureService needs the same kind of aliases and renamed members: Configured, StateChanged and ItemUploaded. Wherever this service builds Call instances, the call sites probably need updating to the new constructor signature.

A test should check the renamed message types. A LoginMessage of type LoggedIn should set the tenant id. An AcsTokenMessage of type TokenAvailable should trigger registration. A push message of type HandleIncomingCall should be handled only when no incoming call is pending and a call agent exists. IsScreenShareSupported should be false for iOS on both browser and native, and for Android in the browser. A start-type local recording request should raise LocalRecordingRequestReceived.